The mode-shape multiplication dialogs work, but their code is hard to read because several locals and parameters carry placeholder names. The abstract Multiply method and its overrides take a parameter called list2. The run routines hold the status window in box1 and the result window in table1. The same names appear in the shared base class and in the mass and force dialogs. Please give these meaningful names throughout so the code says what each value holds. Nothing a user sees may change: the same messages, the same tables, the same early exits on empty files.

The base class reads two node/DOF files with FileUtil.GetDataFromNodeDofFile. It shows progress in an FrmStatusBox, calls the abstract Multiply, and builds an FrmViewTable from the product. The second file's data is called list2 everywhere, both in the abstract signature and in the overrides that forward to PHITxPHI and PHITxMASS. The status window is box1 and the table is table1. The mass-scaling and force dialogs repeat the same box1/table1 pattern. None of these names tell the reader anything. list2 is especially vague, because the second file can be another mode shape set or a mass vector depending on the subclass.

My plan is to rename only. list2 becomes secondData. I keep that name generic on purpose, since the abstract method does not know which kind of data the subclass receives. The mass and force dialogs already use massVector and forceHistory, and those stay as they are. box1 becomes statusBox, and table1 becomes table. I will not merge the duplicated read-and-check blocks into a helper. That would change structure and grow a cosmetic cleanup into a refactor. The string texts, including "Matrix multiplicating ... ", stay exactly as they are.

The abstract signature and both overrides need the same parameter name, otherwise the code reads inconsistently. C# would not reject a mismatch, but keeping them aligned is the point of the change. Every use of box1 has to change, including the Exit calls on the two early-return paths. I should also probably search the project for any other dialog that follows the same pattern. The behavior does not change, so a clean build plus the existing behavior is the check. If tests exist, they should confirm that an empty second file still closes the status box and returns early without showing a table.